The headless demo program loads a world and reports chunk counts, the surface block and the sunlight above it. It never checks that terrain actually turns into geometry. A meshing regression would therefore go unnoticed. The run should also mesh the chunk that holds the surface block and print how many faces and vertices it produces, as a quick sanity check on rendering output.

Right now the program counts chunk loads with an Interlocked increment on ChunkLoadedEvent, counts drops, runs the host, and settles the world. Then it prints the block type at (8, height, 8) and the type and sun light of the block above it. To mesh the surface I need the actual Chunk object, and the world lookup shown only hands back blocks. So I'll add a second ChunkLoadedEvent handler that collects every chunk with wx and wz both zero into a list. That gives me the whole column under block (8, ·, 8). Loading may fire from worker threads, which is why the first handler uses Interlocked. For the same reason I lock the list while adding.

After settling, I pick the chunk whose wy equals height with the low five bits cleared. That matches how I expect the chunk to be chosen, assuming chunks are 32 tall, and I should confirm that. I render it with ChunkRendererRLE3 into a fresh Mesh. I print faces as triangles.Length / 4, which is only right if each face adds four entries to triangles, so that needs a check against the renderer. I also print the vertex count. If the Find comes back null, Render would probably fail, and that failure is acceptable as a loud signal.